In the Excel bookkeeping export, the VAT code column (column 4 of the item sub-table rows) shows the wrong code. It should carry the mapped VAT code derived from the item's EAFA identifier, so that the accounting software receiving the file books VAT correctly.

Right now the else branch in BookkeepingSendingExcel writes `ae` into column 4 whenever `ae` is not Nothing. It also sets hasData. `ae` is probably a value already resolved elsewhere, or a raw field, and it does not give the code the receiving side expects. The item's EAFA identifier, EAFAAzon, is the real source. It needs translating through GetVatMapping before it lands in the cell. So I am switching both the presence check and the written value to EAFAAzon, writing GetVatMapping(EAFAAzon). The preceding comment gets updated so it names EAFAAzon in place of ae. I want to check that GetVatMapping accepts EAFAAzon's type and handles an identifier it has no mapping for.

Behaviour for other columns stays as it is. Columns 2 and 3 are still written unconditionally. The row index still stays put when nothing is set, so the row is overwritten later. A test should feed an item with a known EAFAAzon and assert that column 4 holds the mapped code. It should also check that an item without EAFAAzon leaves column 4 empty and does not set hasData on its own.